Admin pages make a copy of a cached photo or video contract before sending it to Update by writing out every property in a long initializer. If a field is added to the contract and one of these copies misses it, that value is silently lost when saved. The copies should always carry every field.

Right now the photo toggle handler builds a new RelaxPhotoDataContract from the cached photo. It lists Id, Languagecode, Name, Tag, Detail, Image, Date, Priority, CategoryId, IsDefault, View, Userid, UserBrower, Report, Type and Like by hand, and flips Active. That copy goes to _photoController.Update, and the cached object takes the new Active only when Update succeeds. The same hand-written initializer is repeated across the photo, video and menu admin pages. Each copy can drift from the contract's real field list, and the long lines hide which one or two fields actually differ.

I'm giving the contracts a single Copy method and using it everywhere. At each call site I set only the changed fields: Active here, and Active plus UserBrower in two of the approve paths. The cache-after-success ordering stays as it is. Copy has to be a real clone and never return the same instance, or the cached object would change before Update runs. A test should check that Copy keeps every property, and that changing the copy leaves the original untouched.